Game code reaches Steam directly: this file holds only Steam-bound achievement and stat data holders whose methods call Steamworks. There is no single contract that covers the platform service as a whole (startup, sign-in, achievements, leaderboards, stats, cloud files, overlay, OS info), and nothing that reports whether the service is ready. We want one platform-neutral contract that game code programs against, plus a readiness state whose default reads "not initialized". This lets a non-Steam or stub backend stand in later without touching gameplay code.

Right now this file defines Achievement_t, which pairs an AchievementID with its store key, name, description and an achieved flag that starts false, and Statistic_t, which caches one value in a field chosen by its StatType. Statistic_t.SetStat writes Int and Float stats through Steamworks.SteamUserStats, and refuses global types with a warning. GetStat reads user or global stats and zeroes the cached field when the read fails, logging only when Debugger.Platform is set. Everything here is concrete Steam plumbing. Nothing describes what the game actually needs from a platform.

That is the gap. Any caller that wants to unlock an achievement, push a score or read a stat ends up tied to these Steam types, or to whatever wraps them. I want this file to hold the contract: a PlatformStatus enum and an IPlatform interface. Game code can then depend on an abstraction while a Steam implementation sits behind it. I'm leaving the enum values implicit so that NotInitialized is 0, which means an unassigned status field honestly reads as not initialized. The value names are spelled as they are used elsewhere. I'll keep them as they are rather than rename across the project in the same step.

I considered keeping Achievement_t and Statistic_t here next to the interface. They are internals of the Steam backend, though, and their methods call SteamUserStats directly, so they don't belong in a platform-neutral file. They still have to exist somewhere, probably beside the Steam implementation. I need to check every use site so those types stay reachable. I also need to keep their current behaviour intact: zeroing on a failed read, the global-stat warning on set, and Mathf.RoundToInt when a float goes into an Int stat.

I'm not fully neutral yet. DownloadLeaderboardEntries hands back a List of Steamworks LeaderboardEntry_t, and SetLeaderboardUploadedCallback passes LeaderboardScoreUploaded_t, so the file still needs the Steamworks import. Wrapping those in our own types is the cleaner end state. Doing it now would widen the change into every leaderboard consumer, so I'm accepting the dependency for now.

Several edge cases shape the signatures. Initialize, Authenticate and the two stat requests take Action<bool> callbacks that default to null, so implementations must null-check before invoking. The stat getters return whatever is cached, which means uninitialized values until RequestCurrentStats or RequestGlobalStats has completed. I'm documenting that instead of throwing. ProgressAchievement takes uint for both values, so negative progress is ruled out at the call boundary. ReadFile uses an out byte[], so it has to be assigned even on failure, and callers must test the bool first. SetStatsInt and SetStatsFloat default send to true; StoreStats is separate, for batching.

Beyond this file, the Steam backend has to implement every member, and gameplay callers have to be moved onto the interface. Anything that reads status has to handle NotAvailable as well as NotInitialized. Tests should pin down a few things:
- A default PlatformStatus equals NotInitialized.
- A stub implementation survives null callbacks for init, auth and stat requests.
- Getters return defaults before stats arrive.
- ReadFile returns false with data assigned for a missing file.
- The Steam-side stat behaviour, including zero on failed read and half-to-even rounding of float input into Int stats, is unchanged after the types move.